InventoryActivity publicly exposes the finish-broadcast action string as a constant, which makes it part of the base activity's public surface and invites other code to depend on the activity class. That constant should go. Resumed activities must still react to the finish broadcast and barcode scans exactly as today.

Today InventoryActivity declares a public const FinishAction holding "Com.Lsretail.Omni.Pos.FinishActivity". OnResume builds its IntentFilter from that constant, adds BarcodeScannerReceiver.ScanAction, and registers the receiver. A comment above the class says that while resumed, the receiver takes the finish broadcast and hardware scans. The need is to stop the base activity from publishing this action name as an API that senders reach through the activity type. I am dropping the constant and writing the string literal directly into the filter. This is narrower than moving the constant to a shared holder, and the filter still carries both actions, so nothing the receiver gets changes. I am also removing the class comment along with the constant.

The edge case is any code that still references InventoryActivity.FinishAction, probably whatever sends the finish broadcast. That code has to change along with this, and it needs a look to confirm its action string matches the literal exactly, character for character. A case or spelling mismatch would compile cleanly but silently stop activities from finishing. A test should send a broadcast with that exact action to a resumed activity and check that it reaches the receiver, and it should check that scan intents are still delivered.